The test harness can answer dialogs by pressing a button, but it cannot type a file name, so the image save and load round trip (button_TxtImageSave, button_TxtImageLoad) has no test. Tests need to choose a file path in the file dialog so that saving and reloading a drawn page can be checked end to end.

Today TestApp walks the open forms, skips FormMain, myColorSelector, hidden forms and ones already tagged "answered", then looks through each form's controls to press the button whose text matches Answer. That is enough for message boxes. Under Mono, though, a save or open dialog is an ordinary form, and clicking "Save" or "Open" with an empty name box gives no usable path. I'll add a public FileName field. Before the button pass, I'll set its text into the name box. I pick out the name box by its exact type being ComboBox with DropDownStyle DropDown. That should be its only editable combo box, and comparing the type exactly avoids matching subclasses. Message boxes have no such control, so they are not affected.

The test should draw dots in both colour and mono modes and save to a file in RunDir. It should assert the file size: 3126 bytes for 8-bit and 318 for 1-bit. Then it clears, loads, and checks that the dots match. The file must not be named .bmp, because Mono's thumbnail thread can deadlock when the dialog closes straight away.